On the vendor master edit page, opening a vendor with no credit limit fails: the error is only logged and the page renders half-filled with no sign that anything went wrong. The save and delete handlers also go ahead for users whose rights for the page do not include edit or delete. Vendors without a credit limit should load normally, real load failures should surface, and save and delete should honour the user's edit and delete rights.

The load routine copies the DTO into page properties and reads `dto.CreditLimit.Value`. For a vendor with no credit limit that throws. The catch block logs the exception with Serilog and carries on, so the page shows whatever was assigned before the failure and the user gets no message. A missing credit limit is ordinary data, so I'll read it as `dto.CreditLimit ?? 0` rather than treat it as an error. With that case handled, anything else that fails during load is a real fault. I'll rethrow after logging so it reaches the normal error handling. Callers of the load routine, probably `OnGet`, need a check that a thrown exception there is acceptable.

`OnPost` and `OnPostDelete` only check `ModelState` and `VendorMasterId`. They never look at `AllowEdit` or `AllowDelete`, so hiding buttons in the view is the only place these rights apply. I'll check the matching flag first in each handler. When it is false, the handler sets `TempData["ErrorMessage"]` and redirects to `./Index` with `hdnNavId`, the same way other failures report back. I still need to confirm that `AllowEdit` and `AllowDelete` are filled in during a POST and not only in `OnGet`; otherwise every save would be refused. Tests should cover a vendor with a null credit limit loading with 0, and save and delete being refused with the message and redirect when the flags are false.